The drive monitor form declares its own native import of Loader_Func_ConnectionNo_Get from FLoader.dll. We want every call into the loader library to go through one shared access point, so the DLL binding is defined and maintained in a single place rather than scattered across forms.

Right now the form has a private unsafe static extern Loader_Func_ConnectionNo_Get(int* nAmp), bound with DllImport to "FLoader.dll". Every form that declares its own P/Invoke repeats the DLL name and signature. That makes it easy for them to drift apart, and a change to how the library is loaded has to be made in several places. I'm turning the local method into a thin private unsafe static wrapper that forwards to API.Loader_Func_ConnectionNo_Get(nAmp). Keeping the same name and signature means the existing callers in this form keep compiling without edits.

The shared API class has to expose that function with a matching int* signature. That is probably part of the accompanying changes and needs a check. I'm also adding a CINIread alias because bringing in a shared class can make that name ambiguous. A test should confirm the form still returns the same connection number as the direct import did.